Parts of the main window's code are hard to follow because names contradict what they hold. A field called pendingCount stores a group number, columnCount counts groups already laid out, GetVisibleColumns returns the active filters, and SaveRowHeight applies the filters. Many locals are one- or two-letter names. Their doc comments already say the right thing, so readers are misled. Anyone touching scroll restore, incremental grid filling, filtering or shortcut tooltips can easily misread the logic. The names should say what each thing means, and the window should behave exactly as it does today.

The doc comments already describe intent well, but the identifiers under them do not match. SaveRowHeight carries the summary "Applies the filters: the grid is rebuilt with the rows that match", and its body calls PreserveSelection and UpdateFilterStatus. Nothing in it is about row height. GetVisibleColumns is documented as "The filters that hide rows" and returns ConfigItem values, which GetDisplayedGroups stores in a local already called filters. The field columnCount is documented as "The number of groups laid out in the grid". RebuildGrid and UpdateGroupDisplay use it as the index of the first group still to append, and ResetGridState resets it to 0. pendingCount gets group[0].GroupNumber in ResetGridState. RebuildGrid compares it to group.GroupNumber to find the row that was at the top, then clears it. None of these names mean what they hold.

So this is a naming pass with no behaviour change. pendingCount becomes topGroupNumber, and columnCount becomes groupsLaidOut. GetVisibleColumns becomes GetActiveFilters, and SaveRowHeight becomes ApplyFilters. In RebuildGrid the local selectRow becomes topRow, because it is the row to scroll back to, not a selection. The column-widening loop counter "count" becomes column. visibleEntries is an expression-bodied property that flattens GetDisplayedGroups and builds a new list on every access, so it gets PascalCase, VisibleEntries, like any other property.

The short locals get meaningful names too. In ApplyShortcutDefinitions, d becomes shortcutsById, and the lambda parameters p and s both become binding. In RefreshToolTips, k, b, k2 and b2 become id, binding, alternateId and alternate. That makes the two-lookup shape readable: the button's own id, then the id with the StringTable.Get(1975) suffix. Loop variables named ti become menu or item. rw becomes groupRow in ResetGridState and firstRow where the first displayed row is saved and restored. In the hasSymlinks query I use entry and category instead of reusing b for two different types.

I considered leaving the private names alone and just adding comments. But the comments already exist and already contradict the names, which is the problem. More comments would not fix that. A rename is the smallest change that removes the mismatch.

Since MainForm is a partial class, the renamed members are used in other files and every use has to follow. VisibleEntries is read in the delete-checked and delete-marked handlers, the duplicate-scan handler, UpdateMenuState and the preview-toolbar logic. GetActiveFilters is used in the editorMenu Opening handler. ApplyFilters is called from the clear-filters handler, the value-kind change handler, the text box handler and OnFilterToggled. The compiler will catch any call site I miss. Comments that are not being edited still say selectRow, columnCount and pendingCount in RebuildGrid, so those still need a look afterwards. Behaviour stays as it is. ToDictionary still throws on duplicate ids before any menu is updated, and this.shortcuts is still assigned first so RefreshToolTips reads the new list.

Tests should pin down that nothing changed. After scrolling down, a reset and rebuild should bring the same group back to the top, clamped to the last row if the grid shrank. A rebuild after a reset should start from the first group, and UpdateGroupDisplay should append only groups beyond those already laid out. Toggling the filter row or changing a filter kind should still rebuild the grid. The clear-filters item should be enabled only when a filter is active. Toolbar tooltips should still end with the primary and alternate shortcut text when those bindings have keys.